The drawing library our shape code builds on has renamed every member of its shape-type enumeration to Japanese names, matching the action-mode names it already used. Its shape collection also no longer has a no-argument constructor. CustomShape therefore no longer compiles. The same old names appear in the drawing wrapper and document-object code. Each shape type should map to the same action mode as before. New shapes should be created the same way, and the rectangle-line and region icon fix-ups should behave as they do today, now built against the updated library.

CustomShape keeps its shapes in a protected SdoShapeCollection built with the no-argument constructor. It maps a shape's ShapeType to an SdoActionModes value through a Select Case that uses the English enum members: Line, Arc, Spline, RightAnglePolyline, Polyline, Rectangle, Circle, Ellipse, Point, StartingPoint, Breakerline, Text, RightAngleRectangle and Group. Those names also appear where a region shape is added with Shapes.Add(SdoShapeTypes.Breakerline). They appear again in the image fix-up, which checks whether the first shape on the page is a Line (for the rectangle-line mode) or a Breakerline (for the region mode). The action modes were already Japanese (単線, 円弧, 長方形, 領域 and so on). Only the shape types still used English names.

The library now exposes the shape types under Japanese names, so every reference here breaks. The collection constructor also now takes an argument. I pass Nothing, since this collection belongs to a standalone shape definition with no owner to hand it. That choice probably deserves a check against the library, to confirm Nothing is accepted there. The fix is a rename and nothing more. No alias layer or translation table is needed, because every usage is a direct enum reference, and renaming at each call site keeps the code readable next to the Japanese action modes.

Most of the mapping is one to one. Line becomes 線分, Arc becomes 円弧, Spline becomes スプライン, RightAnglePolyline becomes 直角ポリライン, Polyline becomes ポリライン, Rectangle becomes 長方形, Circle becomes 円, Ellipse becomes 楕円, Point becomes 点, Text becomes テキスト and Group becomes グループ. Two names changed in meaning as well as language. StartingPoint is now 図面間表示位置同期点 and Breakerline is now 領域, which match the action-mode names of the same branches. RightAngleRectangle has no obvious counterpart, so I point that case at 長方形. That makes it a second branch on the same value, so it can never be reached. The result is the same either way, because both branches produce the 長方形 action mode. I keep the existing comment about right-angle rectangles counting as rectangles. The グループ branch still yields None. A Nothing shape or an unlisted type leaves resultMode at whatever default it was given earlier, which I am not changing.

The other callers need the same rename. These include the wrapper's add and paste handlers, which check polylines on the tubing layers, image shapes tagged as outdoor units, and searches through SearchSdoShapeEx. They also include the document objects that recolour copied lines and text and add images to a tubing system's page. A few old members, such as OlePicture, Image, Polygon and Ash, have no same-named counterpart, so each of those needs a deliberate choice. In the accessory handlers, the chosen mapping should be checked against the comments, which still speak of text shapes and polygons.

Edge cases in this file are limited. The rectangle-line fix-up and the region grey-dotted fix-up both read page.Shapes.First. They only run under the matching action mode, so the rename does not change when they fire, provided the new enum members carry the same underlying shapes. Any saved data that stores shape types as numbers depends on the library keeping the same values, which still needs a look.

A test should build each shape kind, run it through the action-mode mapping, and assert that the mode is the same as before, including 図面間表示位置同期点, 領域 and グループ to None. It should also create a shape in the 領域 mode and confirm that a region shape is added and later drawn grey and dotted. Finally, it should run the 長方形の線分 mode to confirm that the default line is still replaced by a rectangle.